The home-drawing code calls HomeLook.Code in two shapes: most calls pass only a slot and a role, while a few (the twin-2 glow and the pane glow) also pass an extra channel. Because the extra channel is left out wherever it is meant to be zero, a reader cannot tell which pieces are plain and which are tagged. It also ties these call sites to a two-argument form of Code. Every call should state its channel, so that plain pieces are visibly coded as channel 0. What gets baked, and the codes it carries, must stay exactly the same.

HomeLook.Code turns a slot, a role and, in some places, an extra channel into the code that HomeBake.Lit, HomeBake.Glow and HomeBake.Wire store with each baked piece. In this file, most calls pass only slot and role. That covers the crooked wall parts, the untilted wireframe for unfinished parts, the floor, the ring hue and eye seam glows, the hue, seam and glow twins, the twin-0 lit pieces and twin-1 glows in the ornaments loop, and the cut cap and its glow. Only the twin-2 ornament glow passes a third argument (2), and the pane glow is coded with extra channel 1, as its comment says. So channel 0 exists in this code only as whatever the two-argument form falls back to.

I want that fallback to stop being implicit. The two-argument form is probably an overload or a default parameter that means channel 0. Relying on it has two costs. A reader who sees both forms has to work out that the missing channel means zero. And if the two-argument form is ever removed or changes its default, these calls either stop compiling or quietly change their codes. Writing 0 at each call site removes both risks and makes the channel visible next to the twins that do use 1 and 2.

The other way would be to keep the short form and add a named helper for plain pieces. That would put a second path around Code instead of removing one. It would also make the plain calls look different from the twin-2 and pane calls, when they differ only in the channel value. Passing the channel explicitly keeps one call shape everywhere, and the number carries the meaning.

The rule for each call site is that it should end up with exactly the code it has now. That only holds if the current two-argument path really yields the same value as passing 0 as the channel. I still need to open HomeLook.Code and confirm this before treating the edit as behaviour-neutral. If the two-argument form does something else, such as leaving some bits unset in a different way, then writing 0 is wrong and needs rethinking. The roles also stay as they are: role in the loops, 0 for the floor, 2 for ring and eye, 3 for the cap. Likewise, the memorial shading, the phases, the door distances and the KeepBySeg filters on the cap are untouched. I also need to search the rest of the project for remaining two-argument calls to Code, so that no caller is left on the old form. This matters most if that form is being retired.

There are a few edge cases. Both the Lit and the Wire paths for a part use the same slot and role, and both should still agree on channel 0. Twins, in the Twins method, reads x.Slot rather than a slot parameter, and that stays as it is. The pane glow and the twin-2 glow must keep their non-zero channels, so I must not normalise them to 0 by mistake while editing nearby lines.

A test should bake a home at each stage, with and without Memorial, and compare the codes written for every piece before and after the change. The codes should be identical. The test should also check that pane glow and twin-2 glow codes still differ from those of the plain pieces with the same slot and role. This catches any mix-up between channel 0 and the tagged channels.